In the dashboard wishlist, a course the signed-in user is already enrolled in still shows the enroll entry whenever any CartData list exists in the session. The entry should be hidden for a course that is in the cart or already enrolled, so users aren't offered to enroll twice.

In rptMyWishlist_ItemDataBound, IsPurchased is set from Session["CartData"] when that list is present. The LearningsData lookup for LoggedAccount.User_Id sits in an else-if branch, so it runs only when there is no cart list. As soon as a user has put anything in the cart, an enrolled course that is not in the cart keeps showing the enroll entry. The summary comment even states that the cart alone decides. That is the cause.

I'll turn the else-if into a separate check guarded by !IsPurchased && LoggedAccount.User_Id > 0. The cart still decides first, and a course found there skips the database call. The enrollment lookup now also runs when a cart exists, but only for a signed-in user. I'll rewrite the summary comment to match. A test should cover a signed-in user with a non-empty cart: an enrolled course that is not in the cart hides the enroll entry. A course in the cart still hides it. A guest with a cart sees no lookup at all.